Applying a gains offset fails when the offset data carries no side. The blocked-gains lookup already treats a missing store as 0 dB, but a missing side is still dereferenced. A missing side should behave like no blocked data, so that the plain offset applies and nothing is reset.

In CalculateOffsetToApply, the code calls GainsBlockedData?.Value(data.Side!.Value). The null-conditional only guards the store. When GainsBlockedData exists and data.Side is null, the forced .Value fails at runtime. The doc comment claims that Side is dereferenced even with no store, but the null-conditional short-circuits before Side is read when the store is null. ResetGainsBlocked returns early only when GainsBlockedData is null, so it probably reaches the same kind of Side access further down. I will check that.

The fix is a guard in each helper. In CalculateOffsetToApply, a null side returns offset unchanged, which matches the existing "?? 0" behaviour for a missing store. In ResetGainsBlocked, I widen the early return to cover a null Side. I could instead make the lookup fully null-conditional on Side, but a separate explicit early return is clearer and removes the need for the "!". I will also rewrite the summary comment to describe the new behaviour.

Tests should cover three cases. With a store present and a null side, the helper returns the raw offset and does not throw. With a null side, the reset does not touch blocked gains. With a side present, the result is the same as before.